In the EIP map editor, dragging a variable to a new cell can be refused even when the dragged variable itself fits there. This happens when some other variable earlier in the list would not fit at the drop cell. Only the dragged variable's own fit should decide whether the drop succeeds.

In the drop handling, the loop walks `_Vars` with a running `index`. For each `EIPVariable` it checks `eip.VariableSize` cells starting at the drop position and sets `error` when one is not usable. Only the entry where `index == swap` actually gets a new StartBit. But every variable before it is also tested at the drop cell with its own size, and any error stops the loop before the move is reached. So a large variable earlier in the list can block a small one from being dropped, even though that earlier variable never moves.

The fix is to skip every entry whose index is not `swap` at the top of the loop, incrementing `index` and continuing. That way only the picked variable's size is checked. I am not restructuring the loop into a direct lookup, because the existing `index == swap` branch and the LTR/RTL handling can stay as they are. I also need to update the comment describing this behavior. A test should drag a small variable that sits after a large one to a cell where only the small one fits, and check that it moves.